Saving the data view to PDF is unreliable when the same file is written more than once. The export opens the target file but does not itself make sure the file is released afterwards, so a second save to the same path (or a later open of that file) can find it still held. Saving to one file twice in a row should simply overwrite it and leave a complete PDF with the summary text, the curve image and one table row per record.

In savePdf a FileStream is created inline and handed straight to PdfWriter.GetInstance. Nothing in this method keeps a reference to it or disposes it. Whether the file handle is released depends entirely on doc.Close() reaching the writer and the writer closing the stream. If anything between doc.Open() and doc.Close() throws, doc.Close() never runs. That could be loading tmp.jpg from Application.StartupPath, or the table setup where SetWidths passes four widths to a table of Communal.DCCount columns. The stream then stays open and the file stays locked until the finalizer gets to it. Even on the normal path, I would rather not rely on iTextSharp's stream-ownership defaults for something this simple.

I'm going to bind the stream to a local in a using block and put the whole document build inside it: the writer, Open, the summary paragraph, the scaled curve image, the header and data cells, adding the table, and Close. When the method leaves that block for any reason, the handle is released. If the writer has already closed the stream, disposing it again is harmless. I'm keeping the Document created before the block and keeping the dgvfresh flag where it is. This change is only about releasing the file. It does not change what goes into the PDF.

The existing test for the PDF contents should now call savePdf twice on the same temporary path before reading the file. That pins down that the second Create on an existing file succeeds. Beyond that, the test should check that Communal.export is still false afterwards, and that PdfReader opens the result and finds the summary, the curve and a row per record. If the second call hit a held file, the test would fail.